Before a submit, the add-in cannot tell whether a template's tables are still being scanned. Users can end up submitting while scans are incomplete. The add-in needs to fetch a template's scan state from the server so it can warn users and ask them to confirm first.

Today ITemplatesAPI exposes schema retrieval through GetSchemas, drill-down data and cached schemas, but nothing about the scan state of a template's tables. The new submit confirmation needs that information. Its model carries the least advanced scan's progress, the number of tables still scanning, the scanned and total file counts, and a link to view details. Without a server call that returns this, the widget has nothing to populate it from. I am adding GetScanExecutionGraph(ICallContext, int templateId), which returns a TableScanExecutionGraph. It sits on the existing templates interface rather than a new service because it is keyed by template id and goes through the same call context as GetSchemas.

Every implementation of ITemplatesAPI has to add the method, and any fakes or mocks probably need updating too. The caller has to reduce the graph to the least advanced scan and decide when no confirmation is needed, for example when nothing is still scanning. A test should check that aggregation: progress, table count, and optional scanned and total values are derived correctly from a returned graph.